The login-bonus check in CheckRoginBunas uses throwaway variable names (temp, timeElapsedTicks1, timeElapsedTicks2) that hide what each value is. The names should say what they hold, and they should match the other elapsed-time checks in the project, so this logic is easier to read and maintain.

CheckRoginBunas reads the "GetLoginBunasTime" string from PlayerPrefs and converts it with Convert.ToInt64. It subtracts that from DateTime.Now.Ticks and turns the difference into whole minutes. If the result is at least 24*60, it calls GetLoginBunas. The variables are temp, timeElapsedTicks1 and timeElapsedTicks2. The "1" actually holds the stored claim time, not an elapsed value, so the names mislead. The other timer checks in ButtonContooler and AdMoviewWindow are moving to timeString, oldTime and timeElapsedMinutes, and UnityAdsButton to oldTime, so I use the same vocabulary here and add timeElapsedTicks for the raw difference.

This is a pure rename. The arithmetic, the 24*60 threshold and the PlayerPrefs key stay exactly as they are, and the existing comment about negative elapsed time still holds. No new local may clash with an existing name in the method, and behaviour must be unchanged. If there is a test, it only needs to confirm that the bonus still fires when 24 hours or more have elapsed and does not fire below that.